The Policy API bindings no longer compile. Several API classes are split across multiple partial files, and more than one file declares the same Client, AsynchronousClient, Configuration and ExceptionFactory properties. This causes duplicate-member errors. Each class, including PolicyVPNStatisticsApi, should expose these members exactly once, so the library builds and callers keep the same public surface.

PolicyVPNStatisticsApi is a partial class. This part of it declares four auto-properties: AsynchronousClient, Client, Configuration and ExceptionFactory. The same pattern shows up in the sibling partials for connectivity, edge cluster statistics, IPSec VPN and group realization. PolicyConnectivityStatisticsApi alone carries these declarations in several files. Once the partials merge into one type, each repeat is a duplicate member, so the compiler rejects the type. The doc comments differ from file to file, which suggests the blocks were pasted in by hand rather than kept in one place. I plan to delete the block from every operation-specific partial and keep a single declaration per class. I would rather not rename or make some of them explicit interface implementations, because that would change how callers reach them.

What I still need to check is the one partial per class that keeps these properties. IApiAccessor probably requires at least Configuration and ExceptionFactory, and the constructors probably assign Client and AsynchronousClient. If nothing else declares them, deleting them here would just swap one error for another. The same check applies to the other affected classes that are not listed. A test should pin down that the project builds, and that a freshly built PolicyVPNStatisticsApi still exposes non-null Client, AsynchronousClient and Configuration, with ExceptionFactory settable.